When an offline user's subscription has expired, they are never told. The check that should catch this always reports "not expired", so the expired popup never appears. It should appear, and keep reappearing while the user stays offline, whenever the subscription has really lapsed. User data that carries no subscription at all should not count as expired.

Right now CheckForExpiredSubscription ignores its UserDataModel and returns false, so callers always treat the user as valid. The class already has the pieces it needs. HasOfflineSubscriptionExpired makes the expiry decision and ClearSubscriptionCoroutine stops a pending subscription coroutine. OnSubscriptionExpiredPopUpClosed probably schedules the next showing, which is what makes the popup repeat while offline. I will wire these together rather than put a second expiry rule inline, so there is only one place that decides expiry.

The method first clears any pending coroutine, so repeated calls cannot stack reminders. It then returns false when userData or m_subscription is null, because missing data tells us nothing. Otherwise it asks HasOfflineSubscriptionExpired, and only when that says yes does it show PopUpUtils.ShowSubscriptionExpiredPopUp with the close callback and return true. The Logging and Media usings look unused and can go, though that needs a compile check.

Tests should pin down each case. A null user or a null subscription returns false with no popup. A subscription that has not expired returns false. An expired one shows exactly one popup and returns true. A second call must not leave two coroutines running.